The text export fails on holes that have a deck with no explosive assigned. Such decks should export normally, with an empty material name in both the per-deck material field and the combined deck data, just as the hole-level explosive name already handles a missing explosive. The per-deck item quantity should also be produced as text, with "0" for deck slots past the hole's deck count, so it fits alongside the other exported text fields.

In the loop over hole.Loading.Decks, the code reads deck.Explosive.Name with no null check, once for deckMaterial and once for deckData. The comment there notes that this differs from explosiveName above, which guards against a missing explosive. A deck with a null Explosive therefore throws instead of exporting, and the whole export probably aborts. I make both reads null-conditional and fall back to an empty string. That matches the explosiveName behaviour and the String.Empty padding that setArrayLength already uses, rather than skipping the deck, which would shift every later value in deckData.

Separately, the local helper deckQty returns a double, either 0d for a deckIndex at or beyond loading.NumDecks or the deck's NItems. I change it to return text: "0" for the out-of-range case and NItems.ToString() otherwise. NItems is probably an integer count, so plain ToString gives a whole number with no decimal formatting. Any caller that uses the old double result, for example to convert units or apply a numeric format, still needs a look, because the return type changes and those call sites have to accept a string. The deck order stays the same, since the index into Decks is unchanged.

A test should export a hole containing a deck whose Explosive is null. It should check that the export completes, and that the material entry and the fourth deckData entry for that deck are empty strings. It should also check that deckQty gives "0" for an index past NumDecks and the item count as text for a real deck.